Optional content groups (layers) are reached through different paths in different places: doc.Catalog.Groups here, Properties.OptionalContent and OptionalContent.Layers elsewhere. The lookup-or-create code for layer groups should use the one document-level layers collection, so all renderers share it consistently.

Right now this rule looks up an optional content group by layerName in doc.Catalog.Groups. If the name is missing, it creates a new OptionalContentGroup with the view and print flags from the show state and adds it there. Otherwise it reuses the existing entry's Group. The same pattern appears in the index-range code through document.Properties.OptionalContent and in the debug painter through Document.OptionalContent.Layers. That is three spellings for what should be one collection of layers. The document model is moving to a single Layers.Entries collection, whose entries expose the group as Layer. So I switch the lookup, the add and the reuse branch here to doc.Layers.Entries and .Layer, and make the matching change in the other two places.

The behaviour has to stay the same. There is still one group per name, and a reused group keeps its original view and print flags. BeginOptionalContent still receives the group. I keep the null check as the test for "not yet present". It would be worth checking whether Entries[name] really returns null for an unknown name and does not throw. A test should render two containers on the same layer name and assert that only one group exists. It should also check that a missing show state yields a group that is visible and printable.